The reports side of the main form has no test coverage. Opening the reports panel for a database, Syncronize All, Update This Report Online from the list's context menu, Save Report As and Back can break without anything noticing, even though they overwrite report data in customer databases. I want automated tests that pin down what each of these does. That includes the confirmation and error messages, the reports left in the database afterwards and which panel is visible. The existing helper that answers message boxes also has to answer the save-file dialog, so that Save Report As can be tested.

The test module already drives the main form through helpers. Open picks an option, Ctl finds a control by name, Click presses a button, and Answering runs an action while a 100 ms Timer watches for an open form whose type name contains "MessageBox". For each box it finds, Answering records the text from the private msgbox_text field and presses the next queued answer, or OK. That is enough for every button tested so far. Save Report As is different because it opens a file dialog. No message box appears while that dialog is up, so Answering never closes it and the test would hang.

I will extend Answering instead of writing a separate helper for file dialogs. A test can then list its answers in the order the prompts appear: the file name first, then the confirmation. On each tick, the timer first looks for an open form whose type name is "DialogForm". It reads that form's private "owner" field to get the FileDialog, sets the Text of the FileDialog's private fileNameComboBox to the next queued answer, and clicks its private openSaveButton. The WinForms implementation this runs on probably builds its file dialogs this way. I will update the comment to say that each file dialog is answered with the next of Answers as the file's name. The message-box branch runs after this in the same tick, so the order is unchanged for tests that never see a dialog. Dequeue throws if a dialog appears with no answer left, and I prefer a loud failure to a silent hang.

For the reports tests I will add small helpers. Reports opens the form with an option, picks a database in CboDataBase, clicks CmdReports expecting no message, and optionally selects a named item in the LV ListView. Listed joins the ListView's item texts. Menu clicks a context-menu item by name through Answering. ReportData reads Name=Data pairs from a database's reports table, ordered by Name.

The tests should pin down the following. Manage Reports shows ReportsManager1, hides Panel1 and lists the branch's reports. Its error paths are "Select option first." when no option is chosen, and "Invalid database selected." when the HeadOffice database file is missing, with the manager staying hidden. For Syncronize All on a POS branch, answering Yes gives "Request Complete.", replaces the old daily sales, adds the cash drawer report and refreshes the list. Answering No changes nothing. A branch without a head office gives "Head Office DB Name Not Set." and leaves its data alone. On the master, the non-POS reports update. After the IsPOSReport = 0 rows are deleted from VwFullReportMap on the controller, the master gives "No update available for reports.".

Update This Report Online should change only the selected report and leave Z Report untouched. Save Report As should write the selected report's Data to the chosen path and report it with "Report Saved Successfully to :", a line break, and the path. Back should hide the manager and show Panel1 again.

These expectations depend on the fixture databases holding matching content: old and new daily sales, a branch 2 with no head office name set, stock balance rows on the master and controller. I still need to check the setup code and the controller seed data and adjust them where they fall short. The tests in this module also share server files across cases; SaveReportAs writes into Servers and ManageReportsErrors deletes HeadOffice.db. So I need to confirm that each test starts from a fresh copy, or the order of the tests will matter.